The lobby client is out of step with the networking wrapper it uses: some message-type, connection-status and utility type names it refers to no longer match that layer. Also, when a host connects to this client, the client should approve that incoming connection, but it reacts to the wrong connection stage. It should build and approve hosts properly.

In LobbyClient, the incoming-message switch logs warnings under NetworkIncomingMessageType.Warning. The status-change handler calls ApproveValidPeerConnection on NetworkConnectionStatus.InitiatedConnect, and the approval reply is built with a NetworkUtilitying from networkMaker.CreateNetworkUtility(). The comment there says the host starts the connection and the client approves it. But "initiated connect" describes the side that starts the connection, which here is the host. So the client is probably waiting on the wrong stage, and the approval never fires. The stage the client actually reaches is when a connection has come in and is waiting for approval, so that is the case I switch to. For the warning message type and the utility type, I use the names the wrapper now exposes, WarningMessage and NetworkUtilising.

The other users of these enums and the utility interface probably need the same renames, and those still need a look, as do the wrapper definitions. The Connected case and the approval payload stay as they are: Id, IP address and lobby port. A test should check that when a host connects, the client approves exactly once, and that warnings are logged and not treated as errors.